The test suites reload scenes in several ad-hoc ways. MenuTests has its own private reload helper hard-wired to "MainMenu". RulesTests, CourseTests and ObstacleTests each inline a SceneManager.LoadScene call followed by Engine.Step. We want one shared way, usable from any test, to reload a named scene mid-test the way the game does. It should keep whatever PlayerPrefs and DontDestroyOnLoad objects keep and not reset the engine. That keeps the tests consistent and easier to read.

Right now the Play helper's load path resets the engine, deletes all PlayerPrefs, registers scenes, and only then calls SceneManager.LoadScene and Engine.Step(frames). That is right for starting a test, but wrong for tests that set prefs and then want to see a fresh scene pick them up. So those tests bypass it. MenuTests keeps a private Reload() that loads "MainMenu" and steps once. Elsewhere the LoadScene and Engine.Step pair is copied inline, sometimes with the fully qualified UnityEngine.SceneManagement name.

I'll split the tail of Play's loader into a public static Reload(string scene, int frames = 1) that just loads and steps, and have the existing loader call it after its reset work. This way the load-and-step logic lives in one place. A doc comment will say that it keeps what DontDestroyOnLoad and PlayerPrefs keep. Making the scene a parameter replaces MenuTests' hard-coded version. The frames default of 1 matches the single Engine.Step() every caller uses today. The call sites probably reach Play's members through a static import, since they already call Load and Find unqualified.

Next, I'll delete MenuTests' private Reload and change its three calls to Reload("MainMenu"). Then I'll replace the inline pairs with Reload("SP_1") or Reload("SP_2") in CourseTests, ObstacleTests and RulesTests. Behaviour should not change. The existing assertions already pin it down: prefs such as medals, gems and music "off" must survive the reload, and the SoundManager singleton must stay the same instance across scenes. So I'm adding no new test, only rerunning these.